In the paper-size comparison in HostPreview.Model, the two booleans are named temp1 and temp2. The names do not say that one checks the size as given and the other checks it rotated. Rename them so the portrait/landscape matching is clear at a glance, without changing behavior.

Compare takes a width and height and returns true when they lie within a tolerance of 1000 of the stored PaperWidth and PaperHeight. It checks both orientations: the first boolean compares width to PaperWidth and height to PaperHeight, and the second compares them swapped. So a landscape page matches a portrait paper definition. The logic is fine. The only problem is that temp1 and temp2 hide which orientation each one covers, so a reader has to work through the arithmetic to see it.

I am only renaming the locals, to matchesAsGiven and matchesRotated. I am not moving the check into a helper or rewriting it as a single expression, because the two-variable form already reads well once the names carry meaning. The Delta constant, the strict less-than comparisons and the OR of the two results all stay as they are, so behavior is identical. Both names are local to the method, so nothing else needs to change. If there are tests, they should keep passing. The ones that matter cover a swapped width and height matching, and a difference of exactly 1000 not matching.